On the map, the level-up popup and the pack-completion popup cannot be closed from the host or the tests, because their close buttons are not wired up. The rate-us panel that should follow a level up cannot be driven either. Nobody can check that these popups appear once, close cleanly, and that rating turns rate-us off for good. Their close buttons and the rate-us rate button need to work.

The host keeps a table from prefab name to the component types it attaches. It also has a per-prefab switch that wires up buttons after loading. Panel_RateUSPop has no entry in that table, so the rate-us panel loads as a bare prefab and its rate button does nothing. MapLevelUpPopup and MapCollectionCompletePopup have no case in the switch, so their Popup_Close buttons are never given a TallenorUINormalButton and "click Popup_Close" cannot reach them. I'll map Panel_RateUSPop to the new RateUsPop component. That component overrides OnButtonClickWithButtonName for "RateusBtnRate" and marks shouldShowRateUs spent in ClosePopup, whichever way the panel closes. I'll put all three popups under one case, because they share a layout. The sliding panel held in the base class's m_ScaleParent field holds the close button, and for the rate-us panel it also holds RateusBtnRate. So I read that field once and own the buttons under it. Popup_Close gets a ButtonID. The rate button gets a ButtonKey, so its name reaches the override.

Tests should pin down that the rate-us panel appears exactly once after the level-up popup closes. It must not come back after a return or a restart until the next level up. Rating must set NeverShow and clear rateusEnabled. The pack popup must show only when the pack's last picture is finished, and only once.